The attached password-box behaviour that tracks whether a PasswordBox is empty reads SecurePassword each time the password changes and when it is first attached, but never releases what it reads. Each keystroke leaves an undisposed copy behind. The emptiness tracking should keep working exactly as now without leaving those copies lying around.

Right now both the attach path and the SifreDegisti handler call SetSifreBos with kutu.SecurePassword.Length == 0. SecurePassword is a property, but every read hands out a fresh SecureString copy of the password. Here the copy is used only for its Length and then dropped undisposed, so every PasswordChanged event leaves one more copy holding the password until finalization. The fix is to dispose each copy right after its length is read. Both call sites need the same check, so I'll pull it into one small helper that reads SecurePassword into a using variable and returns whether its length is zero. That way the seeding logic and the change handler stay identical and neither can drift back to the leaky form.

I'm staying with SecurePassword rather than switching to the Password property. Password would put the plain text in an ordinary string that can't be cleared at all. Disposing the copy doesn't touch the PasswordBox's own stored password, since each read returns a separate instance. A test should check that SifreBos is true for an empty box, false after typing, and true again after clearing. It should also check the case where the box already holds text when Metin is attached.